The licence file tests inherit from MyPagesUtils only to reach its protected licence-file setting. That makes the test fixture look like a production type. I want the fixture to stand on its own while the tests can still point the licence check at a sandbox file.

Right now LicenceFileTests derives from MyPagesUtils. The empty-file test assigns SeltetorLicenseFile directly from the sandbox's settings folder and calls CheckLocalMyPagesLicense without qualification. Inheritance is the only reason either call compiles. The side effect is that every member of MyPagesUtils is pulled into the test class. The fixture also probably gets treated as a kind of MyPagesUtils by anything that reflects over the type, which is misleading.

I could widen the setter's access to public or internal, but that changes production code just to serve a test. Instead I'll keep the protected member untouched. Inside the test class I'll add a small private nested subclass of MyPagesUtils with a static Use method that assigns SeltetorLicenseFile. The test class itself then drops its base type and calls MyPagesUtils.CheckLocalMyPagesLicense explicitly. The ExpiredLicence constant and the sandbox setup stay as they are. The test should still confirm that an empty licence file created in the sandbox makes the check return false.